When a purchase requisition is updated through the data entity without an originator, the existing Originator on the requisition is wiped out. The originator should only be overwritten when a worker is actually supplied or conflict detection ran, just like the company reference.

Right now, when the Originator buffer is missing or is the bare Common type, the code sets a null cursor on __source_Originator. It then copies __source_Originator.RecId into _purchReqTable.Originator whenever the two differ. So an entity write that never mentions the originator still pushes the null cursor's RecId onto the requisition, and the stored originator is lost. The comment even calls this deliberate and contrasts it with the company and justification references, which are guarded. That asymmetry is the bug.

I'll use the same guard the company reference uses. The assignment happens only if the Originator runtime context reports conflictDetectionInvoked, or if TrueFalseHelper.TrueFalse on the source buffer says a worker record is present. The existing inequality check stays. I'm keeping this identical to the company pattern so it matches and needs no new helper.

One edge case changes: someone who really wants to clear the originator now only gets that through the conflict-detection path. I'll rewrite the comment to match. A test should update a requisition that has an originator, pass no originator, and confirm the value is kept. It should also confirm that supplying a worker still replaces it.